The example's "show" output does not read well once a level is running. GUI labels that contain newlines, such as a level popup, break their "gui" line across several lines. An animated sprite with no animation set prints a doubled space before "playing"/"stopped". The dump should keep one line per item with clean spacing, so that tests and people can read it and match on it.

The dump writes each GUI.drawn entry as "gui {what} at (...) size ...". The level popup draws text like " Sheep\n Level 3", so that entry splits across lines and no longer starts with "gui". Anything that reads the output line by line, such as a test doing Contains on "gui ... at", gets a broken record. In the output I will replace '\n' with a space, keeping one line per entry. I am leaving GUI.drawn as it is, because Game.Drew compares against the raw text with the newline in it. In Describe, when sprite.anim is null, the format "{sprite.anim?.name} {...}" leaves two spaces. Writing it as sprite.anim?.name + " " produces a single space either way, because a null plus " " gives " ".

A test can run Example.dll with prefs for a level, load CreateFence, wait, then "show". It should find "gui 3 at (30, 300)" in the output. It should also check that no output line is just a bare fragment of popup text.